The low-level log monitor never shows any records for a device. The device session delivers low-level log notifications, but the monitor client never receives them, so its record list stays empty. The monitor should receive each of the device's low-level log notifications and collect the records they carry.

LowLevelMonClient has a handler, Device_OnLowLevelLogAdviseNotification. It reads a length prefix with ReadUInt31, reads exactly that many bytes with ReadByteArray, and adds the bytes to logRecords. The constructor only stores theDevice, though, and a comment in the handler already admits that nothing attaches it to any event. So the parsing logic is fine but never runs. The fix is to subscribe in the constructor to a device-level event. NetMapDevice gets an OnLowLevelLogAdviseNotification event, raised from its lowLevelLogAdviseNotification override. The client can then listen to the device it already holds without reaching into the session plumbing, and I can drop the stale comment.

One thing still needs a look. The client never unsubscribes, so if clients are created repeatedly for the same device, handlers could pile up. Disposal probably deserves a check. A test should raise a notification on the device and confirm that the record appears in logRecords with the exact length its prefix declares.